Today there is no way to tell running work that uses the library's cancel objects to stop early. A time-out cancel only fires once its deadline passes, and a delegate-based cancel only when its delegate says so. Callers such as project closing need to cut waiting short on demand, for example when the user aborts, and they need to learn afterwards whether that happened.

Right now AsynchronousCancelTimeOutWrapper reports WantCancel only when DateTime.Now is later than the deadline set in its constructor. AsynchronousCancelWrapper reports it only when its delegate is non-null and returns true. Neither has any state that a third party can flip, so whoever holds the object cannot ask the work to stop. I am giving each wrapper a volatile _cancelled flag with a public Cancel() setter, and ORing it into WantCancel. The flag is volatile because the work polls it on other threads. It is a sticky one-way latch: once set, WantCancel stays true. I am also adding a Cancel extension on IAsynchronousCancel that pattern-matches the two wrapper types. Callers holding only the interface can use it, and it is a no-op for foreign implementations, as the doc comment says. I prefer this to extending the interface itself, which would break other implementers. For AsynchronousCancelWrapper the flag is checked before the delegate, so a null delegate still works after Cancel.

Project.Close now returns whether the cancel object asked to stop, so callers can report a cut-short close. Tests should pin down several things. A fresh time-out wrapper with a long span reports false and then true after Cancel. A wrapper with a null delegate reports true after Cancel. The extension leaves unknown implementations untouched. The call sites of Close probably need a look to use the new result.